The screen-capture and outline drawing code is hard to read because its names hide what things are. In the capture routine, the graphics object drawn into is called dcSrc, even though it is the copy target and not the source, and the two device-context handles have cryptic names. The public method called CaptureScreen2 does not capture anything. It repaints the cached image and outlines the selection. The preview form's painter field is named as if it held cursor data. Everything should be renamed to say what it does, with no change in behaviour.

The capture routine gets an HDC from the screen Graphics and one from a Graphics built on cachedImage. It BitBlts rcI's region from the screen into the bitmap's origin with SRCCOPY, then releases both HDCs and disposes the bitmap Graphics. The bitmap Graphics is called dcSrc, but in the BitBlt call it is the destination, so the name reads backwards. I'll rename it dcBitmap and the handles hdcScreen and hdcBitmap, so the BitBlt argument order explains itself. I'll also update the comment that mentions the old name. The order of release and dispose stays exactly as it is, because the comment's rule still holds.

CaptureScreen2 sits next to the real CaptureScreen override, so it suggests a second capture path. Its body only calls RepaintDtOnDc and then DrawOutline. RepaintWithOutline says that directly. I considered folding it into CaptureScreen as an overload, but that would keep the misleading name. Renaming a public method breaks callers, so I need to check the whole project for CaptureScreen2. The known caller is the mouse-move handler in the preview form. There I'll also rename m_cursorPosData to m_selectionPainter, because it holds the PenRectanglePainter that draws the dashed white selection rectangle. Nothing should change at runtime. A build that passes, plus a manual check that the preview still shows the captured image and the moving outline, is enough. Any existing test that references the old method name needs updating.